Several names in this shared helper class mislead anyone reading it. The public static certificate validation callback is called as if it accepted every certificate, when it only returns true if there are no SSL policy errors. The local holding the response's Content-MD5 header is named "mdpHash", the counter for bytes returned by each stream read is called "offsettemp", and the request builder copies its parameter into a pointless extra local. I want these names to say what the code actually does, with no change in behaviour, so the code isn't misread.

Today `alwaysGoodCertificate` returns `policyErrors == SslPolicyErrors.None`. It rejects any certificate with a policy error, which is the opposite of what its name says. That is the most important fix here: someone who sees that name wired up as a validation callback would reasonably assume errors are ignored. I'll rename it so the name states that it checks. Because it is public static, anything that references it has to change with it. I need to look for every place it is assigned or passed as a callback, inside this file and across the project, before I rename it. I am not adding a genuinely permissive variant, and I am not changing the comparison.

In `getFileFromResponse`, `offsettemp` holds the return value of `remoteStream.Read`. That is the number of bytes read into `buffreader`, not an offset. The real offset is `CurrentOffset`. Having both an "offset" and an "offsettemp" invites confusion, so I'll rename it `bytesRead` and use the new name in the zero check, the `Array.Copy` length and the increment of `CurrentOffset`. The loop logic stays exactly as it is. It still stops on `stopDownload`, still throws when a read returns zero before the buffer is full, and still reports progress through `pBarMove`.

In `getDownloadedFileName`, the value taken from the `Content-MD5` header is called `mdpHash`. That reads like a password hash, so it becomes `md5Hash`. It is still the second element of the returned array, after the file name. In `turnStringRequestTobyte`, the `xml` local is only a copy of `req`. I'll escape `req` directly. The concatenation order stays the same: credentials, then `requestResumeId`, then "&xml=", then the escaped body, encoded as ASCII.

All of this is meant to preserve behaviour, so the tests should pin behaviour rather than names. For the request builder, the returned bytes should equal the ASCII encoding of the credentials, resume id, "&xml=" and `Uri.EscapeUriString(req)` for a sample input. For the certificate callback, it should return true for `SslPolicyErrors.None` and false for any other value. If there is a practical way to feed a fake stream into the download path, a test could also check that the copied contents match the source across several partial reads.